In the basic-measurement (기초) grid, removing a row breaks the link between sheet rows and the stored kc rows. This happens with 줄삭제 on the blank row or with the Delete key. On 접수, edits can then be checked against, or saved over, the wrong stored record. The "changed elsewhere" warning is also too broad: it fires when anything in the chart's kc rows differs from what was loaded. Each sheet row should always be matched to the stored row it displays. The warning should fire only when a row still on the sheet was changed or deleted at another desk.

Today each sheet row is tied to its loaded kc record by position. `SetSheetData` stores `startRow` in the shared `FirstRow`, and `Old(r)` returns `Loaded(r - FirstRow)`. That only holds while the sheet keeps exactly the layout it had when it was filled. Once a row above the stored rows is removed, for example the blank entry row through `mnuKDel_Click`, every later row sits one position off. Then `Changed` compares a row's values with its neighbour's record, and the save step can treat an untouched row as edited, or miss a real edit.

The row already carries its own identity in its date and time cells, so I'll look up the loaded record by those instead of by offset. `Old` will trim the date with `Mtrim`, strip the colons from the time, and find the `Loaded` entry with that `ymd` and `kctime`. The times come back in more than one form, such as "0930" and "101500", so I compare the colon-free text directly rather than padding it. With this lookup `FirstRow` has no purpose, and both the field and its assignment in `SetSheetData` go away. A blank row finds no record and returns Nothing, so it still counts as new. If a user retypes the date or time of a stored row, that row probably also stops matching and is handled like a new one, which I should keep in mind when checking the save step. Should two stored rows ever share a date and time, `FirstOrDefault` takes the first; I believe the pair is unique per chart, but it is worth a look.

`DataChanged` has the same weakness. It compares the whole current query with `Loaded` by index and count, so a row added elsewhere, or a change elsewhere to a row the user has already deleted locally, blocks the save. I'll rewrite it to walk the sheet rows, take each one's `Old` record, and report a conflict only when a matched record no longer exists in `cur` with the same date, time and values. The check for a different chart (`chart <> LoadedChart`) stays as it is.

The key handling in the grid form has to change with this. Enter must be marked handled so the grid adds no second cursor move. The time check must accept HH:mm:ss rows without appending another "00". Delete must be marked handled so the grid doesn't clear a cell before the menu handler removes the row.

A test should load three stored rows with mixed time formats and confirm that Enter moves past valid times and stops with a warning on "25:00". It should type values into the blank row and check they stay there. It should then delete the middle stored row, save, and confirm the other two keep their times and values. Next it should remove the blank row with 줄삭제, add a value at the bottom, save, and check the same. Finally, it should change a shown row from another connection and assert that nothing is saved and the user is warned.